Some local names in the wheel-of-fortune presentation facade no longer say what they hold. The array that receives the reward amounts is named as if it held IDs. A string array of several values has a singular name. The rewarded-video callback uses a bare underscore as its parameter, even though that parameter is passed on. There is also a redundant cast in the slider calculation. I want the names to match what they carry and the cast tidied, with behaviour unchanged, so the code reads correctly when someone next maintains it.

In the method that fills the wheel, the code reads two FSM arrays, "PrizeIconArray" and "PrizeValueArray". The second is bound to a local called fsmIdsArray, yet it receives each item's Reward.Amount as a string, not an ID. The string array built alongside it, faceUpValue, holds one entry per item, up to itemsCount, but its name is singular. I'll rename them fsmValues and faceUpValues, so they match the FSM variable name and the icons and fsmIcons pair beside them.

In WatchAd, the lambda passed to ShowRewardedVideo names its parameter `_`. That usually signals an ignored value, but here it is forwarded to OnAdWatched, so `result` is more honest. I'll keep the lambda rather than pass OnAdWatched directly as a method group. That swap could change how overloads or delegate types resolve, and the point here is only clarity.

In the slider calculation, SpinsMade is already cast to float. Dividing it by SpinsMax therefore promotes the whole division to float, and the second cast does nothing. The "2 of 5 gives 0.4" comment still holds. The behaviour when SpinsMax is zero also stays the same, since float division was already happening. None of these edits should change runtime behaviour, and the FSM variable name strings stay exactly the same.

A related pass on the notification facade renames similar "nearest" locals to "latest", because they come from OrderByDescending. Other files may need the same look. A test only needs to confirm that icons and amounts still land in the FSM arrays in item order, and that an ad view is counted only when ShowRewardedVideo returns true.